Two tests of the UV-lamp close behaviour in the CommonDialogs test class each build the same Unity container by hand. Both register an event aggregator, a null logger, a dispatcher proxy answering with the current thread, an engine status that reports the core engine running, a busy dialog, and the test's monitoring and robot proxies. The setup is duplicated line for line. That makes the tests hard to read and easy to let drift apart when one copy is edited. I want the shared "engine is running" setup written once and used by both tests, with no change to what either test checks.

At present, the first test (the one that ends by calling ApplicationCloseOfUVLamp on CloseBehavior(container)) creates a UnityContainer and makes seven RegisterInstance calls. The second test, where monitoring throws a CommunicationException on "Subscribe", repeats those same registrations. It then adds its own IApplicationManager proxy before setting the ServiceLocator provider. The shared part covers IEventAggregator, IRalsatraLoggerFacade as NullLogger, an IDispatcher RecordingProxy whose "get_Thread" answer is Thread.CurrentThread, ICoreEngineStatusCheckService with IsCoreEngineRunning true, IBusyDialogViewModel, ICoreEngineMonitoringProxy and ICoreEngineRobotAccessProxy. The only thing that differs between the tests is the extra application manager registration.

I'll pull the common block into a private static helper. It takes the monitoring and robot RecordingProxy instances and returns the populated container. The helper is named for the state it sets up, "engine running". The caller has to pass in the proxies because each test asserts on monitoring.Calls and robot.Calls afterwards, so the test must own those instances. The dispatcher and busy dialog proxies are never inspected, so the helper can build them inside. A test that needs more registrations, like the application manager, adds them to the returned container.

I considered a shared fixture or constructor setup in the test class. But the proxies differ per test: the second one configures monitoring.Throws before building. Per-test state in fields would also make the tests less self-contained. A plain helper that each test calls explicitly keeps the arrange step visible and leaves the ServiceLocator.SetLocatorProvider call in each test. I'm not moving the locator call into the helper, because the second test registers IApplicationManager after the helper returns. Putting the locator setup next to the act step in the test keeps its ordering obvious. The lambda captures the container anyway, so the order probably wouldn't matter, but keeping it explicit costs nothing.

One thing to watch is that the second test must still register the monitoring Throws configuration before calling into the helper, or at least before the act. Since Throws is a dictionary on the proxy, it would work either way. I'll keep it first as it is now. No other tests or files need to change. Other tests in the class probably have similar setups that could use the helper later, but that still needs a look and I'm leaving them alone for now.

The behaviour of both tests must stay exactly as it is. The second test still asserts that "Subscribe" was called, that "DoSafeShutdown" was not called on the robot, and that the application manager received exactly "CloseApplication". The first test keeps its existing assertions. Running both tests before and after the refactor and seeing them still pass is the check that the shared container matches what each one built by hand.